When a player opens their slot's controls window by pressing C, the key is usually still held when the window appears. The window should ignore that held key, so C stays bound only to Defend and does not get rebound to the first row by mistake.

Today Setup in the bindings window sets prevRealBtn to null. So the window has no record of any button being down when it opens. The C that opened it is probably still held for a few frames, as a real player's key would be. On the next poll the window then sees C as a fresh press and sends it through onPress to the first row, Attack. The fix is to seed prevRealBtn with ctrl.GetFirstRealButton() at setup. A button already down then counts as held, not pressed, and only a release followed by a new press registers. Clearing the state later, or adding a delay before the rows listen, would be more fragile than starting from the real current state.

The existing test taps C in a single frame, so it never holds the key. It should first hold C through InputFeed.SetKey for a couple of frames and then press it. That makes the test match a real hold. After binding G to Attack and saving with Space, it should check that C's bindings in keyboard.Bindings are exactly Defend and nothing else.